The plugin-database component sends a literal placeholder token, so downloads and commits to the community dataset cannot authenticate as any real user. Each user should supply their own token through a WOLF_HF_TOKEN setting. Lookups can also run while the background load started by Initialize is still filling the shared plugin map, so that map must tolerate concurrent access.

Today HF_TOKEN is a compile-time constant holding "YOUR_HF_TOKEN", and it is sent as the Bearer token on both the download and the commit request. No user can authenticate without rebuilding. I'll read it from the WOLF_HF_TOKEN environment variable into a static readonly field instead, and do the same in the utility class that sends commits. A const can't hold a runtime value, which is why the field kind changes. If the variable is unset the field is null, so the request code probably needs a look to see how it behaves with no token.

The second issue is _pluginDatabase, a plain static Dictionary. Both loaders clear and refill it, and SubmitPluginDataAsync adds keys. Because _isInitialized is set as soon as the load is queued, a lookup can run while the background load is still writing. Putting a lock around every access is possible, but a ConcurrentDictionary keeps the existing call sites simple. Its Add-style calls are explicit interface members, so those call sites need checking. The test that clears the map through reflection casts it to Dictionary; it should cast to IDictionary. Tests should confirm that clearing still works and that lookups during a load don't throw.